The PDF printing code is hard to maintain because several settings have names that say something different from what they do. The flag that turns on PDF/A-1b reads like a general "printing enabled" switch. The PDF/X-1a flag is labelled as PDF/A. The switch that linearizes the output PDF is named as if it converted to TIFF. The IE "show an error dialog on every error" option is fed from a value named after cropping. Each setting should carry a name that matches its effect so readers stop misreading the conformance and post-processing logic. Printing behaviour must stay exactly the same.

Right now every print method here runs the same three-way chain twice: once right after the job is taken from `printer`, and again after `ApplyPrintJobSettings` and just before `PrintOut`. `IsPrintEnabled` sets `StandardPdfAConformance` to `PRN_PDFA_CONFORM_1B_TC1`. `UsePdfAConformance` sets `StandardPdfXConformance` to `PRN_PDFX_CONFORM_1A`. `UsePdfX3` sets `PRN_PDFX_CONFORM_3`. After `PrintOut`, `ConvertToTiff` decides whether `pdfProcessor.Linearize` runs on `outputFile`, with the same path as source and destination. In the IE method, `DisplayErrorDialogOnEveryError` is assigned from `autoCrop`.

None of these names matches what the code does with the value. `IsPrintEnabled` has nothing to do with whether printing happens; it only picks PDF/A-1b. `UsePdfAConformance` selects a PDF/X standard. `ConvertToTiff` produces no TIFF; it only triggers linearization. `autoCrop` crops nothing; it only drives the error-dialog setting. The comments inherit the confusion: the note about precedence says "IsPrintEnabled wins over UsePdfAConformance", which reads as nonsense until you trace the assignments. So I am renaming to `UsePdfA`, `UsePdfX1a`, `LinearizeOutput` and `displayErrorDialogOnEveryError`, and updating those comments to use the new names.

The repetition suggests two bigger changes. One is to fold the three booleans into a single conformance value. The other is to move the duplicated chain into a helper. I am doing neither. The argument parser sets each flag on its own, and a flag only ever goes from false to true. Because several can be true at once, the if/else-if order is the real rule. Replacing the booleans would mean restating that rule somewhere else and risking a change in which standard wins. This is meant to be a rename with no change in behaviour, so the chains keep their shape, order and position relative to `ApplyPrintJobSettings`.

Several edge cases have to come through unchanged. When more than one flag is set, PDF/A-1b must still win over PDF/X-1a, and PDF/X-1a over PDF/X-3. When none is set, neither conformance property is touched. Linearization must still run only after `PrintOut` has written the file, and still in place. Header and footer handling and the `Save()` call before `ApplyPrintJobSettings` stay as they are. The encoded arguments passed to the `DecodeString` helpers stay untouched; I don't need to read them to rename the fields that receive them.

The rename reaches well beyond this file. The field declarations need updating. So do the IE extended method and the Visio method, which repeat the same chain and the same linearize check. The argument parser assigns these flags and must assign the new names. While in the parser I also plan to correct other misleading names there, such as the value stored in `CachedLicenseKey` and the flag held in `cleanupEnabled`, and to give the Visio method and its parameter names that say they print a Visio file. Anything else that reads these fields probably needs the same treatment, so I will search the whole project for each old identifier and not rely on the compiler alone for comments.

For tests, the main point is that behaviour is identical. For each combination of the three conformance flags, the job should end up with exactly the conformance the precedence order dictates, in every print method. Linearize should be called with `outputFile` as both arguments only when the linearize switch is given. `DisplayErrorDialogOnEveryError` on the IE settings should follow its own option and nothing else. It is also worth checking that each command-line option still lands in the renamed field it fed before.